The two routines that build the cashless-payment output, the summary list file and the bank payment file, name their StreamWriter local `stram`. The name reads like a misspelling of "stream" and does not follow the short, conventional names used for writers elsewhere. That slows down anyone reading or searching these long methods. The writer should have a clear, conventional name in both places. Nothing else may change: every file written, its encoding, and every close, cancel and early-return path must behave exactly as it does now.

The first method handles the worker-driven generation. It opens a StreamWriter on FrmBezkSpisak.sRefFN using the 1251 code page. It writes the title and its underline of '=' characters, then the division line and the payment-type line. Next it writes one row per recipient and finally the total. It then closes that writer and reuses the same variable for a second StreamWriter on finfile, where the bank header and the collected records go inside a try/finally. The second method, further down, opens its own writer on `file`. It writes the DSK header if needed, then the records, and closes and disposes the writer in the same try/finally shape. Both methods call the variable `stram`.

Nothing here is broken at runtime. The problem is readability. `stram` looks like a typo, and in the first method it is used dozens of times, across two different files, so the odd name keeps catching the eye. I am renaming it to `sw`, the usual short name for a StreamWriter, so the code reads as ordinary .NET I/O.

I could give it more descriptive names instead, for example one name for the list writer and another for the payment-file writer in the first method. That would turn a rename into a restructuring, because the method deliberately reuses one variable for both files. Splitting it would mean changing the declaration, the reassignment and the finally block's null check. I want this to be purely a rename with no change in behavior. A single conventional name for the single variable keeps the edit mechanical and easy to verify.

The rename has to be complete. Every use goes over: the declaration initialised to null, the argument passed to platehno.SledvastFormat, each WriteLine and Write, the Close calls on the cancellation path, on the unsupported-bank default branch and on the empty-list path, the reassignment to the payment file, and the null check plus Dispose in the finally. In the second method it covers the declaration, the DSK header write, the record loop, the Close inside the try and the Dispose in the finally. I still need to check that neither method already has a local, parameter or lambda variable called `sw`, and that no field of that name would be shadowed in a confusing way. The compiler will reject a duplicate local, but shadowing a field would compile silently, so that one is worth a look. The comments do not mention the variable name, so they stay as they are. The misindented Close in the second method also stays where it is, so its position does not change.

I am leaving untouched the order of operations, the encodings, the DCKZaglavenRed, ObstZaglavenRed and PRCZaglavenRed header calls, the row numbering via stringCol.Count + 1, and the message boxes. Callers see no difference, because the name is local to each method.

As for verification, the output must be byte-for-byte the same as before. For one run per supported bank, including DSK, a bank in the shared-header group and PROCREDIT, both the summary list and the payment file should match files produced before the rename. A cancelled run, an unsupported bank and an empty recipient list should still return false and leave the list file in the same state as before. The project building cleanly with no new warnings is the main evidence that no reference was missed.